A time cell that contains "retard" but no '-' (for example "retard indéterminé") makes item parsing crash with an index error. The whole text should stay in Temps, Retard should stay empty, and the row should still parse without failing.

In initFields, when Temps contains "retard", the code strips the red span markup and splits on '-'. It keeps splitted[0] as Temps and treats splitted[1], upper-cased and with "h  minutes" shortened to "h", as Retard. The existing comment already admits that splitted[1] throws when there is no '-'. Some pages probably show a delay without a time in front, such as "retard indéterminé". In that case Split returns a single element, so the row fails to parse.

The fix is to read splitted[1] only when splitted.Length > 1. Temps then keeps the trimmed whole text and Retard keeps whatever it had before, probably null for a fresh item. The comment needs updating to match. A test should cover both cases. "14h06 - retard 10 min" should give Temps "14h06" and Retard "RETARD 10 MIN". "retard indéterminé" should keep that text in Temps, leave Retard null, and still empty Content.